The constructor generator for the command identity class declares an outer RepColumnMapping variable. Each loop then copies its item into that variable through a redundant cast. This adds noise and a variable that outlives the loops. I want the loops tidied with the generated output left unchanged, matching the same cleanup elsewhere in the generators.

The method building the identity class constructor makes two passes over Command.InputMappings. The first writes the parameter list, with nullable handling by PropertyType. The second writes the "this.X = x;" assignments. Both loops iterate a RepColumnMapping named column and then assign (RepColumnMapping)column to an outer columnMapping variable declared before the first loop. The cast does nothing because the loop variable already has that type. The shared outer variable only hides the fact that each loop stands on its own.

I'll name the foreach variable columnMapping in both loops and drop the outer declaration and the casts. The bodies already refer to columnMapping, so nothing else in them changes. Neither loop uses the variable after it ends, but I still need to check that nothing later in the method reads columnMapping. The count variable stays as it is. A test should compare generated constructor text for nullable, string and Byte[] mappings before and after, expecting identical output.